The precompiled protobuf serializer no longer matches the current protocol classes, so it does not build and is not wire-compatible with the server. The `PvPState` cases use member names that the enum no longer has. Several calls that pass a bare null to the overloaded `Read` method are ambiguous. The integer and long fields of `Substitution`, `Team` and `TeamScore` that the protocol marks as ZigZag are written and read as plain varints, so negative values in particular are decoded wrongly by the other side. The serializer should compile again and encode these fields exactly as the protocol defines them.

The `PvPState` write switch maps members named `WaitingCalibration`, `WaitingToken`, `PrepareForCoinToss`, `CoinToss`, `DuringGame` and `AfterGame` to wire numbers 1 to 6, and the read switch in `StateTimeOrderPair` maps them back. The enum now defines `LINE_UP`, `FIRST_TIME`, `SECOND_TIME`, `OVERTIME`, `PENALTY` and `CANCELLED`. I rename the cases so that the numbering stays the same: 1 is `LINE_UP` and 6 is `CANCELLED`. The ThrowEnumException fallback assigns `LINE_UP` so the compiler still sees a definite value. The read switch must stay the exact inverse of the write switch, and the comment that says so gets the new names. The other partial pieces repeat the same table for `PvPTimeInfo` and the shared `PvPState` writer, and rename `MatchType` and `MatchState` members in the same way. Every copy has to end up identical.

The list readers call `Read(null, ProtoReader_)` for `PvPTournamentParticipant`, `Substitution`, `Kicker`, `Injuries` and `Cards`. `Read` is overloaded once per type, so a bare null literal fits every reference-type overload and the call does not resolve. Casting the null to the element type picks the intended overload. Each list entry still starts as a fresh instance, so entries never merge with each other. I prefer the cast to renaming the methods, because dispatch by overload is how the whole serializer is organised.

The more important problem is on the wire. `Substitution.who_id` and `by_whom_id`, `Team.profile_id`, `country_id`, `manager_level` and `vip_level`, and `TeamScore.profile_id`, `score` and `penalty` are written with `WireType.Variant`. The protocol classes mark these fields as ZigZag, so a peer that follows the schema decodes every value differently from what we send. For example, a negative score currently goes out as a ten-byte varint. I switch these field headers to `WireType.SignedVariant`. On the reading side, the header's wire type alone does not tell the reader to ZigZag-decode, so each `ReadInt32` and `ReadInt64` for these fields needs `ProtoReader_.Hint(WireType.SignedVariant)` just before it. Without the hint, the reader would return the raw ZigZag encoding. The `profile_id` fields are still read with `ReadInt64`, matching the `WriteInt64` on the write side.

Not every varint field changes. Enum fields such as the state field keep `WireType.Variant`, because enums are not ZigZag. `TeamScore` still leaves out `profile_id`, `score` and `penalty` when they are -1, so that sentinel never reaches the wire. Any other negative score is now written compactly, and the comment that describes it as a ten-byte varint has to say ZigZag instead. On read, any value is stored as it arrives, including -1 if another writer sends it. The `PvPTimeInfo` piece makes the same switch for `match_id`, `timeout_end` and the time seed.

Extension-data handling is unchanged. Unknown fields are still appended after the known ones. The field numbers stay the same, so only the encoding of these specific fields moves. I still need to check the rest of the generated pieces for other ZigZag-marked fields that are written as plain varints.

Tests should round-trip `Team`, `Substitution` and `TeamScore` with negative and large values and check that the values survive. They should also compare the encoded bytes for one negative value against the ZigZag encoding the schema expects. Further tests should check that a -1 score or penalty is left out of the output, and that `PvPState` values 1 through 6 map to the new names in both directions, with an out-of-range number raising the enum exception.